The main monitoring form still carries code that no longer earns its place. There is a method for switching cellular connections to isolated mode whose own error path tells the user "Do not use this method". There is an imported native call for setting the input method that nothing uses. There are six near-identical "connect device" button handlers, and a `using` for an SDO-over-X namespace. This clutter makes the form harder to read and suggests behaviour that is not really offered. It also gets in the way of the wider namespace cleanup happening across the project. The form should keep only code that is actually used, with unchanged runtime behaviour.

Today the form has an `AllowOfflineMode` method. It creates a `ConnectionMgr.ConnectionManagerConnection`, sets `ActiveConnection.Enabled` to false under a comment that says "Force to true", and walks every connection. Any connection whose upper-cased name contains "CELLULAR" and is not yet isolated is logged and then has `IsolateConnection` set to true. Any exception is logged and the user gets a maroon box reading "Do not use this method". The contradictory comment and that message tell me nobody should rely on this. Its comment says the constructor carries on after a failure, which hints it was once called from there. Before I delete it I need to confirm that no call to it remains anywhere in the form.

The `SipSetCurrentIM` P/Invoke sits next to `SipGetCurrentIM`. As far as I can tell only the getter is used by the SIP refresh code, so the setter goes and the getter stays. I should search the project for `SipSetCurrentIM` to be sure nothing else references this private declaration. Being private, it can't be referenced from outside the class anyway.

The six `btnNConnect_Click` handlers are copies of one another. Each builds a `clControlXML` and a `clControlFunction`, reloads settings, picks `IPAddressN` and calls `ConnectDevice` with `mDeviceN` and the index. I'm removing them as unused. The risk is the designer code: if `InitializeComponent` still subscribes any of them to a button's `Click`, the build breaks. So the designer part of the form still needs a look, and any leftover subscriptions or orphaned buttons have to be dealt with together. Once the handlers are gone I also want to check whether `ConnectDevice` still has callers. If not, it is probably dead too, though I'll leave it unless the search says otherwise.

I'm not folding the six handlers into one shared handler keyed on the sender. That is the obvious refactor the repetition suggests, but it only pays off if the buttons are in use. Removing the code outright keeps the form honest rather than preserving a feature nobody reaches.

The `using SELDAVIK.Communication.SDOOverX` directive fits the same pattern as the rest of this cleanup. Elsewhere, redundant `SELDAVIK.EASYMonitor.*` usings are dropped and fully qualified names like `SELDAVIK.EASYMonitor.MyLogging.MyLogging` are shortened to `MyLogging.MyLogging`. Some files gain an `SDO` alias. Enum members such as `enSides.top` become `enSides.Top`. The help form switches from `GetName().CodeBase` to `Location`. For this file, I only need to confirm that no type from `SDOOverX` is used once the other code is gone, so the directive really is unused.

To verify, the project must build cleanly, with no unresolved handler references from the designer and no missing-namespace errors. At runtime, the form should open, the battery level and SIP refresh should behave as before, and device connections made through the remaining paths should still work. A check worth pinning down is that no connection's `IsolateConnection` flag is touched when the form starts. The "Do not use this method" box should never appear.